The Paging component hard-codes 11 as the page-count limit above which page buttons start hidden, and its key calculations carry redundant float casts. This is part of a wider readability cleanup, so the threshold needs a clear name and the arithmetic should read cleanly, with no change in behaviour.

While building the page buttons, Paging calls pageObj.SetActive(nbPages <= 11). The 11 is a bare literal, so a reader can't tell that it is the maximum number of page buttons visible at once, and it can't be tuned from one place. I'll swap it for a named constant, MAX_PAGES_VISIBLE, which I probably have to declare in this class with the value 11 so behaviour stays the same. The comparison stays inclusive (<=).

In the size and colour loop, beforeKey, myKey and nextKey each cast (currentKey - 1f ...) to float. currentKey is already a float (i + 1f), so those casts do nothing. The (float)(nbPages - 1) cast is kept, although the float numerator alone already makes the division non-integer. Removing only the redundant casts leaves every result identical. When nbPages is 1 the divisor is still 0, exactly as before, so I'm not changing that case here. A quick check that visibility at 11 and 12 pages and the key values are unchanged is enough.